In the drive-thru route, the zone that comes right after the current one should show the "next" texture and tint. Today it ends up showing the "wrong" texture and tint instead, so players cannot tell which zone to drive to next.

For a zone that is not passed, the code first checks whether currentID + 1 == id and sets texNext. Then it checks currentID < id and sets texWrong with wrongColor. That second condition also holds for the zone at currentID + 1, so the "next" look is overwritten every update. The existing comment even admits the overlap. The fix is to make the wrong check strictly later than the next zone, using currentID + 1 < id, so the two ranges no longer overlap.

One alternative is to reorder the blocks or turn the second into an else. But that still leaves both conditions true for the next zone and depends on order, and the disjoint bound states the intent directly. The stale comment needs rewording to match. A test should pin down the zone ids currentID + 1, currentID + 2 and currentID for an unpassed zone: only currentID + 2 gets texWrong, and currentID + 1 keeps texNext and its tint.